The Tendering controllers in the BLTemplate MVC project carry many `using` directives that nothing in the files needs anymore. The imports also pull in several namespaces that define types with the same short names. Because of that, which `DocumentModel` or `TenderingServiceClient` a call actually binds to depends on the import list rather than on the code. Trim each controller's imports down to what it really uses. The document-upload and reply-envelope code must keep calling exactly the same document lookup and the same tendering service as today, so behaviour stays the same and the files stay easy to maintain.

This controller handles picking a document for a reply envelope. When a node is chosen, it decrements `MissingDocuments` if needed and copies the node's `DocumentId` into `DocumentForUpload.OriginalDocumentId`. It then loads the original document through `DocumentModel.GetById` into `OriginalDocumentAux` and resets the encrypted and confidential flags. Afterwards it opens a `TenderingServiceClient` to get a `ReplyEnvelopeDocumentUploadedResponseMessage`. Both `DocumentModel` and `TenderingServiceClient` are written as short names, so the compiler resolves them through the file's long list of `using` directives.

That list is the problem. It imports both `AlneDex.BLTemplate.Services.Contracts.Tendering` and `AlneDex.Services.Marketplace.Contracts.Tendering`, and the names suggest both could expose a tendering client. Several model namespaces are imported as well, from DataSheetManager, Marketplace Tendering and Marketplace DataSheet, and any of them might define its own `DocumentModel`. So which type these short names bind to depends on the import set. Removing a `using` could silently rebind a call or turn it into an ambiguity error. Several imports also look dead: the Components namespaces, GridTagHelper, the ECache caching namespace, Decorators, ReferenceData messages, MvcBase serialization and the CommonBusiness marketplace contracts.

I plan to fully qualify the two names. `DocumentModel.GetById` becomes `Fenlalio.CommonLibrary.MvcBase.Documents.Models.DocumentModel.GetById`, at both places where the original document is loaded. The client becomes `AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient`. The sibling controller that adds a document from the uploader gets the same qualified client. This lets me prune imports without affecting binding. The alternative the code itself suggests is to drop one of the two Tendering contract imports. But other types in the file, such as the request and response message classes, probably come from those namespaces, so removing either wholesale would break unrelated references. A `using` alias is another option, but an explicit qualification at just these three call sites is clearer and keeps the remaining imports honest. I still need to confirm that the MvcBase `DocumentModel` and the BLTemplate client are the types these calls bind to now. If they are not, qualifying would change behaviour rather than preserve it.

The edge cases are all about binding, not runtime logic. `GetById` still receives `docModelNode.Value.DocumentId.Value.Value`, which throws if the id is null, exactly as before; I am not touching that. The request's unchecked reads of the envelope id, the picked node's detail id and the main document type also stay as they are. Extension methods are the subtle risk: a removed namespace might supply an extension method used somewhere in the file, and only a compile will reveal that.

The same cleanup applies to the neighbouring controllers, which carry similar dead imports. One of them also has an `IsEnabled` assignment whose ternary casts to `bool?`. Its comment justifies the cast by saying `IsEnabled` takes `bool?`. I want to simplify that ternary to plain `true : false` and drop the justification from the comment. Before I do, I need to check that `IsEnabled`'s declared type and its consumers accept the change. Every removed `using` in every file has to be checked by building the whole project, not just this file.

For verification, the main check is that the project compiles with the reduced imports. A test should confirm that selecting a document populates `OriginalDocumentAux` from the MvcBase `DocumentModel` for the given id. It should also confirm that the encryption and confidentiality flags come out false and that `CipheredFileId` is cleared on the second path. Finally, it should confirm that the envelope-upload request goes to the BLTemplate tendering service with the same envelope, detail and document-type values as before.